Running the install form with an admin email that Identity refuses as a user name, such as one containing an apostrophe, shows the error on the form. But the company, site and user type it has already written stay in the database, so setup cannot simply be retried. A refused install should leave nothing behind, just like an empty company name or a weak password does.

Today SetupSystemAsync writes the company, a default province, region and site, and the Administrator user type. Only after that does it ask Identity to create the admin user. When Identity refuses the user name, it throws with the error descriptions joined by commas, and the rows already written are left in place. The install test covers empty and weak input, but those fail before anything is written, so this gap never showed.

My fix is to remove adminType, site, region, province and company before throwing, which keeps the message unchanged. Validating the email up front would need a copy of Identity's user-name rules and could drift from them. Whether the removals need their own save, or ride on a later one, still needs a look at how the context persists.

For the test, I'll let InstallAsync take an admin email, defaulting to AdminEmail. I'll add a case with "o'brien@acme.test" that expects Identity's "is invalid, can only contain letters or digits." text. Every case will also check that Sites and UserTypes are empty, not just Companies and Users.